Escape does nothing during a level: players can open the pause menu only through code. Pressing Escape in a level should open it. The pause window's Menu button should also close the pause window and take the player back to the main menu, not only Resume.

Today the pause tests open the menu by calling boot.openPauseMenu() directly, because no key path exists. The HermesPauseWindow listens only to "Resume_btn", so pressing "Menu_btn" leaves the pause window up. I want the boot manager's update to call openPauseMenu() when Input.GetKeyDown(KeyCode.Escape) is true. The window should attach the hide-and-restore-tutorial listener to every NIButtonBase child, not special-case each button, so any future button also closes it cleanly. The Menu button's own navigation to MainMenuWindow presumably comes from existing wiring, which I still need to check.

For the tests, I drive Escape through the fake UnityEngine.Input for exactly one frame and then release it, so a held key doesn't reopen the menu. Then I assert the window named "PauseGameBoxStandard" exists and tutorial scripts are off. A second case presses Menu_btn and checks that the pause window is inactive and that levelManager's window is a MainMenuWindow. The console runner should accept "Escape" the same way.